The SW_API wrapper code is full of small leftovers: temporary locals that are assigned and then returned straight away, return values that are captured and never read, casts that add nothing, and bare magic numbers. They make the code harder to read and draw compiler and analyzer warnings. I want these cleaned up with no change in behaviour.

In this feature class, the parent-feature getter builds an IEnumerable<UnknownFeature> from the parents array into a local and then returns that local. The two edit-status checks store the result of SW_GetEditStatus in a local res and then compare it to swFeature_UnderEditing or swFeature_NonEditable. These locals add nothing, so I'll return the Select projection and the comparisons directly. Evaluation order and laziness stay the same. The try/catch blocks around the status checks stay as they are, so exceptions are still handled the same way.

The same cleanup applies to the other SW_API files. It covers unused results such as InsertVaryInstanceOverride, MoveToFolder, Create3DSketch and Select, and redundant casts on _feature, _assembly and _partDoc. Magic numbers like 256, 1 and 1 for GetRenderMaterials2 get replaced with named enums. Those enum values have to match the literals, which I still need to check. Existing feature and part tests should pass unchanged, and they should cover the edit-status results and the parent enumeration.